The spindle-origin native handle has no way to be built from the host's lathe spindle-origin model, and nothing frees its native record. The view models need to wrap that model and release the record exactly once, whether the handle is disposed or finalized.

Today SpindleOriginNativeHandle holds a NativeSpindleOriginModel* in pPtr, but no constructor takes an IToolpathLatheSpindleOrigin*, so nothing here fills it. There is also nothing to delete the record. I'll add a constructor that casts the model to IObservableModelProxy* and calls NativeMethods.NewModelRecord. I'll add a ReleaseOnDispose that calls NativeMethods.DeleteRecord and then nulls pPtr, and a ReleaseOnFinalize that forwards to it. The work-offset, tool-angle, tool-orientation and stock handles and observers get the same pattern, so all of them behave alike.

The cast probably relies on every host model starting with its observable proxy, as the tool-orientation code states. A second release must be harmless, which is why pPtr is cleared. I still need to check that DeleteRecord accepts null. The generated Dispose and finalizer should call these hooks, so that needs a look. A test should dispose twice, or dispose and then finalize, and confirm the record is deleted only once.